The portal no longer resolves the name `TimeTrack` to the logic class it stores in session, so pages, master pages and helpers that read or create that object break. Every place that uses it should clearly refer to the `TimeLogic` class again, and session data should keep flowing between them.

Right now `BasePageExtended` types the `TimeTrackLogic` session property, its `GetSessionValue` call and the `new TimeTrack(...)` in app initialization with the bare name `TimeTrack`. That name is probably now ambiguous or points at something else, such as another type or namespace called `TimeTrack` that the usings bring in. I'll qualify every use as `TimeLogic.TimeTrack`. A using alias or dropping an import would also work. But the bare name is spread over several files, and spelling it out at each site leaves nothing to depend on the import order. The session key "timeTrackLogic" stays the same.

The writer and every reader of that key must agree on the type. So the `Public` and `Popups` master pages, the page component's private property and `DashboardSource` all change together, along with any other files that touch the key. A mismatch would not show up as a build error. The master pages' casts sit inside try blocks, the component's getter returns null on failure, and `DashboardSource` uses `as`, so it would just get null. A test should check that after initialization each reader gets a non-null object with `Logic` set. It should also check that a null `Logic` still leads to the redirect.